In the chapter-saving code of the Reading namespace, the local task that saves word overrides is named `WordOverrideTask`. It starts with a capital letter and is singular, unlike its sibling locals `wordsTask` and `picturesTask`. It should follow the same camelCase, plural naming so the code reads consistently.

The method starts several parallel saves with Task.Run. The sibling locals are named `wordsTask` and `picturesTask`, which are camelCase and plural like the data they save. The override save is `WordOverrideTask`, which is PascalCase and singular. That makes it look like a type or a member rather than a local, and it breaks the pattern. I'm renaming it to `wordOverridesTask`. Renaming the other locals to match it instead would touch more lines for no gain.

The variable appears in three places: where it is declared, and in the two task arrays that are waited on, once before the data-error check and once before `_repository.Save(_readingChapter)`. All three have to change together or the build breaks. The variable is local, so nothing outside the method is affected. The comment about filesException sharing failures stays as it is, since it describes behaviour this rename does not touch. Behaviour is unchanged, so no new test is needed beyond the existing ones still compiling and passing.